The start screen has no host-run coverage, so nothing confirms it works when driven by the recorded scene runs. It should move between its screens: from the menu to options, where credits and the options sub-panel take turns, back to the menu, over to the libraries view and back to the main area. Its buttons should hand off the right scene name through prefs before loading the loading scene, and the dev scenes should chain into one another. Separately, the settings test should confirm the camera's bloom effect stays enabled. Without these checks, start-screen regressions go unnoticed.

This test class drives recorded scenes through HostRun.Scene, sometimes with dump: true, and checks the dumped object lines and the frame-tagged log lines. One existing test already checks the HUD, the music volume and AudioListener.volume after settings are applied, but it never looks at the camera's BloomAndLensFlares. That is a gap, because a graphics setting could switch bloom off without any test failing. I'll assert that the component on "Camera" is enabled in the same test, next to the volume checks.

The larger gap is that nothing exercises the start screen. I want one test that walks "J3/startscreen 1.json" through its states using dumps taken at fixed frames. At frame 31 the menu panel and Chaos should be active. By 60 the options panel should be up, with OptionsSub inactive and Credits active at (0, 0.733, 0). By 115 those two should have swapped, and by 125 the menu should be back. At 190 the main camera should be at (0, 0, 100) with Libraries and Back active. At 240 it should be back at the origin with MainArea active and Libraries inactive. The final handoff should log "toLoad = mapscene" and then the load of loadingscene on frame 264.

I prefer to check active flags and positions in the dump rather than read components one by one. The dump records the scene state at a single frame, and camera position is the clearest sign of which view is showing. For the scene handoffs I'll match the prefs line and the load line as one string joined by a newline, so the order is fixed and both must happen on the same frame. On Windows the output can contain carriage returns, so I'll strip "\r" before matching.

A second test covers the button paths. The sphere run should delete jumpToLoreseeker on frame 1 and open straight into libraries, probably because that pref requests the jump. It should then hand off sword_sphere at f40. The xbox run should hand off eternal at f37. The dev run should step through dev2, dev3, dev4 and dev5 and then hand off eel_cave, and the whole sequence is checked as one contiguous block.

The J3 recording files these tests read still need a look, since they have to exist and line up with these frame numbers. The start-screen scripts may also need work so they behave this way under the host. The tests should pin down the exact frame numbers, the exact positions, and the order of each prefs line before its load line.